The Insight3 forms still refer to the printer helper as `Callaren.NORMETOPrinter` and to the list helper as `normeto.opti.utilities.NORMETOList`. Both helpers are now named `Callaren.CNIPrinter` and `normeto.opti.utilities.ValneVo`. The forms must use those names, or the patient demographics print and the RX label print will not build. Each screen should keep printing and keep logging to the audit trail exactly as before. The only change is which helper names the code calls, so the audit entries written during page prints and label prints stay the same.

Today this form builds a `Callaren.NORMETOPrinter` when it prints patient demographics to a page. The constructor takes the form, the company logo for `admin.locid`, a 0.8F scale, the invoice view and `false`. The form hooks its `print_PrintPage` into the document and calls `NORMETOPrinter.FixFPU()`, then records a PRINT audit action. Label printing has two branches, a laser/card path and a default path. In both, the form clones `alAddWrapP` and `alAddWrapMcrx` and appends the copies to `alAddWrap2` with `normeto.opti.utilities.NORMETOList.Add`. It retitles each copy for the label ("Printing Patient Demographics to label" and "Printing MedComp RX->Spectacle RX to label") and passes the list to `patPage.printRxLabel`.

The need is a naming change. The printer helper is called `CNIPrinter` and the list utility is called `ValneVo`. Every call site has to move to the new names. I am not sure why the list helper carries the name `ValneVo`. It is the name I have to call, so I use it. Other forms in the project make the same switch: a receivable report, a payment report export, another demographics form. So this file has to match them, or the solution will not build consistently.

I will do a direct rename at each call site and not add a local alias or a `using` alias. The alias could point `NORMETOList` at the new type, but that would hide the rename and leave mixed names across the project. The sibling files are switching to the new names directly. I keep the full qualification already in this file (`Callaren.` and `normeto.opti.utilities.`) so its style stays the same. The constructor arguments stay as they are: the logo, `0.8F`, the invoice view and the trailing `false`. Likewise `print_PrintPage` and the static `FixFPU` call stay the same. I am assuming `CNIPrinter` keeps the same constructor overloads and members. I should confirm that against the printing library rather than take it for granted.

There are edge cases around the ref-list behaviour. `alAddWrap2` starts as null, and the code relies on `Add(ref …)` to create the list. It then reads `alAddWrap2[alAddWrap2.Count - 1]` at once to retitle the last entry. If `ValneVo.Add` did not create the list from null, or did not append at the end, the index would throw or change the wrong wrapper. The comment explains that the wrappers are cloned so the label text does not overwrite the page-print descriptions. That only holds if `Add` stores the cloned object as given. I need to check that `ValneVo.Add` and `NotNullOrEmpty` keep the semantics the sibling files rely on.

Beyond this file, I should search the whole solution for any remaining `NORMETOPrinter` or `NORMETOList` references. That includes `AddRange` and `NotNullOrEmpty` uses. Any leftover reference will fail to compile once the old names are gone. I also need to check whether some files pull these types in through `using normeto.opti.utilities;` rather than full names. Those files will pick up `ValneVo` without a new import. One sibling file also drops some unused `using` directives. That is tidy-up I do not need to copy here unless the same imports are dead.

For testing, a build is the main check. After that, a label print through each branch (the laser/card path and the default path) should produce two audit entries with the expected label descriptions. The original `alAddWrapP` should keep its page description. A page print should still render through the printer's page handler, with the audit action recorded as PRINT and the HIPPA subtype attached.